In the Saik employee editor, the PIN PasswordBox is not tied to the view model. It does not show the existing PIN when an employee is opened, and typing a PIN never reaches the view model, so the PIN rule is never checked. The box should show the current PIN and push each edit back to the view model.

A WPF PasswordBox's Password is not a dependency property, so textBoxPIN_Value cannot be bound in XAML. Today the control leaves it alone. SaikEmployeeViewModel.PIN never appears in the box, and what the user types never reaches PIN, so its validation rule never fires. I handle DataContextChanged to copy the new view model's PIN (null becomes empty) into the box. I handle PasswordChanged to write the box's text back to vm.PIN. The write happens only when the values differ, treating a null PIN as empty, so setting the box from the view model does not echo back and raise a spurious change.

The Kantech, Ascom and SaikServer controls get the same handlers. The Obvaria and Varya controls also listen to PropertyChanged because their view models refill Community. I don't believe the Saik PIN is changed from the view model side after load, but that still needs a look. The XAML must wire DataContextChanged and PasswordChanged to these handlers. A test should check both directions: an existing PIN appears on load, and typing sets vm.PIN and triggers its error.